The research-completion command does not build against the current signal classes and research effect constants, so the game rules cannot be compiled or exercised by the new tests. Completing income research must still recalculate per-cycle earnings, and other research must not.

The command imports GameResearchSignals.Response and GameSaveSignals.Request as if they were namespaces. The new tests refer to signals as nested types, such as GameBuildingSignals.Request.BuildBuilding, so these are probably classes. A plain using cannot bring their nested signal types into scope. A static using can. I prefer that over qualifying every signal name in the body, and it matches how the other commands and the view mediator are being fixed. The branch that recalculates income also compares against GameResearchEffectTypes.IncomePerSecondMultiplier. The effect type the research data actually carries is probably ResearchEffects.TotalTaxAddMultiplier, so the comparison should use that name.

The rule stays the same: only the income multiplier research calls UpdateIncomePerStep with CalculateEarningPerCycle. A test should check that finishing that research changes the income per step, and that finishing any other research leaves it unchanged.